The splash scene setup builds its logo-title hierarchy by hand, creating each GameObject and then separately parenting it. This repeats the same boilerplate the other scene builders already avoid. The scene should be built the same way as the rest, so it reads consistently and is easy to extend with more languages.

Right now the splash scene builder makes a "LogoTitles" GameObject, takes its transform, and parents it to root. It then makes one GameObject per language, English and Korean, each named from SystemLanguage.ToString() and parented under that transform in a separate step. The result is correct, but the create-then-SetParent pattern is verbose. `MainScene.Child` already exists for this job and takes a parent transform and a name, so I'll use it here instead of writing a local helper. I assume it returns the GameObject, so I can read `.transform` from it for `splash.logoTitleParent`.

The resulting hierarchy should be the same: the same names, the same parents, and creation while root is still inactive before `SceneFill.Fill`. I should check that `MainScene.Child` does nothing beyond creating and parenting, such as adding components or setting layers. Existing splash tests that start the program and find the single Splash component should still pass. They would fail if the logo-title children went missing.